When an area loop starts anywhere other than level 1, levels past the loop point map to the wrong level, and some land at or beyond `LoopAt` instead of repeating within the loop. Levels past `LoopAt` should cycle through the `LoopStartsAt`..`LoopAt - 1` range for any configured start.

Once `areaLevel` reaches `Loop.LoopAt`, the current code computes `(areaLevel - 1) % (Loop.LoopAt - 1)` and then adds `Loop.LoopStartsAt`. That assumes the loop always begins at 1. The period is hard-coded as `LoopAt - 1` and the offset is taken from 1, even though the start is added back from `LoopStartsAt`. With `LoopStartsAt` 1 the comment's examples work: 51 maps to 1 and 75 maps to 25. With `LoopAt` 51 and `LoopStartsAt` 26, though, level 51 maps to 26 and level 76 maps to 51. That is the loop point itself, so the level never wraps.

I'll take both the offset and the period from `LoopStartsAt`: subtract the start, take the result modulo `LoopAt - LoopStartsAt`, then add the start back. For `LoopStartsAt` 1 this gives exactly the current results, so the comment's examples stay valid. The divide-by-zero note then applies when `LoopAt` equals `LoopStartsAt`, not when `LoopAt` is 1. A start above `LoopAt` would give a negative modulus, and I still need to check whether loop configs can do that. Tests should pin down that start-1 loops give the same results as before, and that a start above 1 wraps exactly at `LoopAt` back to `LoopStartsAt` and never returns a level outside the loop.